The map data cannot yet drive random battles or battle music the way the new map engine needs. A battle setting has no way to say how many steps pass between encounters, or with what chance one fires. A map has no way to name the music and ambient sound to play during its battles. Terrain height queries also always report 0 for cells off the map. The engine wants all of this stored with the map so encounters and battle audio behave per map.

Today BattleSetting holds maxMonsters, the encounts list and a layout, plus getAvailableEncounts filtering encounters by what the catalog still has. Nothing there governs encounter pacing, so the runtime can't decide when to trigger a fight. I'll give it step bounds, a minimum of 10 and a maximum of 30, and a percent chance defaulting to 100. I'll also add a small ContainsAvailableEncount helper so callers can ask "can anything spawn here" without building the list themselves. Map gets battleBgm and battleBgs Guids next to mapBattleSetting, with Guid.Empty meaning play nothing. That also makes it the natural default for existing maps.

getTerrainHeight returns 0 whenever cellIndex is negative. That is wrong for callers like movement or camera code near the edge, which probably want the edge height or a wall value. I'll add an optional outside parameter defaulting to 0, so every existing call keeps its behaviour. Serialization of the new fields still needs a look so old maps load with these defaults. Tests should pin the out-of-bounds default and override, and ContainsAvailableEncount against an empty or partly missing catalog.